The Oracle database connection cannot list the columns of a table or view, even though callers use that capability generically across providers. Callers need each column's name and whether it allows NULL, in column order. They should be able to name a table with an owner ("OWNER.TABLE") or without one, in which case the current user's tables are used. Without this, code that introspects tables fails or is unavailable on Oracle.

The Oracle connection class overrides various base members but has nothing for `GetTableColumns`, so it probably falls back to a base implementation that does not suit Oracle. Oracle's data dictionary has exactly what is needed. With an owner I can query ALL_TAB_COLUMNS filtered on OWNER and TABLE_NAME. Without one, USER_TAB_COLUMNS gives the logged-in user's objects. Both views carry COLUMN_NAME and NULLABLE ('Y'/'N'), and ordering by COLUMN_ID keeps the declared order. I split on the first dot only when it is past position 0, so a leading dot is treated as a plain name. I pass the parts as bind parameters through DBHelper.GetDataReader instead of concatenating them. I could use `_oraConn.GetSchema()`, which is already there, but its collections vary by driver and are heavier than one dictionary query. I leave the type as typeof(object), as the SQLite path apparently does.

Names are compared exactly as given. Oracle usually stores identifiers uppercased, so a lowercase name returns nothing, and the doc comment should say so. The reader is disposed via `using` inside the iterator, so it closes only when enumeration finishes or is disposed. Tests should cover column order, nullable mapping, the owner-qualified form, and an unknown table yielding an empty sequence.